The technical service flow is tested only below the user interface, so nothing checks that the client's own pages work. That covers the "Teknik servis" list, the case page and its editors for state, quote, consent, billing, delivery, delivery slip and photos. A page could lose a field, show the wrong message or save nothing, and every test would still pass. I want tests that run the client in --demo and use these pages as a person would. They should fill the forms, answer the windows that open, and check both what the page shows and what ends up in the data and the saved file.

Today ServiceTests drives the service records through the API and the data layer. It calls operations such as portal-revoke and asserts on the result. Nothing opens the case page or its editor windows. The intake rule, the consent guard and the delivery debt guard are only checked where they are thrown, not where the user meets them. The other test files are gaining page-level classes in the "client" collection that use the shared Client harness, so the service jobs should get the same treatment in a new ServicePageTests class.

I'll build a few small helpers on top of Client. Choose sets a combo box by item prefix, because entries like "CR-001 | …" carry a name after the code. Problem reads the originalError text box of the ShowOperationProblem window and then closes it, so a test can assert the exact message. Shows looks for a label containing some text. OpenCase navigates with LiveNavigate to "Teknik servis", selects the row whose "Kayıt" cell matches the id, clicks "Servis işlemleri / geçmiş" and checks that "Servis / id" is shown. SetState answers the state editor and clicks "İşlem durumu". Each helper mirrors one user gesture, and none of them calls the data methods directly.

The main test runs one phone through the whole case. First it saves the intake with no device and expects the exact message "Müşteri, cihaz (en çok 200) ve arıza (en çok 1000 karakter) gerekli.". The window must stay open after that, and only the second save with "Telefon" may create a card with status "Kabul edildi". Next comes "İncelemede", then a quote with ST-001 plus 500 of labour at 20% VAT. That quote should give two lines, with the labour saved as a ServiceOnly item priced 500. The page line should read "Teklif 1 // total ₺ // Onay bekliyor". Trying "İşlemde" before consent must show "İşlem öncesi müşteri teklif onayını kaydedin.". After consent, billing as SRV-F-0001 from "Merkez" must lower ST-001 stock by one, the entries for the case must sum to the quote total, and the invoice must show in a "No" grid. Delivery first has to refuse with a message starting "Açık servis borcu var". Once the open-account box is ticked it must deliver with a 6-month warranty. The saved file, read back with BusinessData.Load, must agree, and the delivery slip text must contain the serial, the document number and the warranty line.

The photo test is the awkward one. Under Mono the open-file dialog is a Form owned by a FileDialog, and its file name box and Open button are private. I'll use reflection to find the "owner" field by walking the base types, then set fileNameComboBox and click openSaveButton. A fake dialog or a test hook in the product would avoid the reflection, but then the test would skip the real picking path, so I prefer reflection here. The test makes a 3000×2000 PNG and expects a JPEG named buyuk.jpg with a width of 1280, and one PictureBox on the page. A text file named .png must be refused with "…: Seçilen dosya fotoğraf olarak okunamadı; JPEG veya PNG seçin." in the last dialog, and the photo count must stay at one.

The file needs using lines for System.Reflection and System.Windows.Forms. It also uses Bitmap, Graphics, ImageFormat, Path, File and MemoryStream, so I still need to check that System.Drawing, System.Drawing.Imaging and System.IO are already imported here.

Ordering is the edge to watch. Each Answer has to be queued before the Do that opens its window, including the chained Answer for the problem window that pops up over the editor. Otherwise the click blocks on a modal with nobody to close it.